The ShenWang hall (menu item 627, ShenWangDian) doesn't open today. Nothing maps that menu entry to a window or its panels, so players can't see the hall's groups or a hero's details. They also can't learn a hero's legend skill. The hall should open from the menu and show an overview of groups, a hero detail view, and a legend tab. That makes the feature playable and testable the same way ShenWang ZhanLing already is.

UIPathData has two tables. One maps a UI name to its prefab path and UIType; ShenWang ZhanLing (631) is registered there as a TYPE_POP window. The other maps numeric ids to child panels loaded inside a parent, such as 45 for the role's AchievementPanel and 6121 for JiLingTreeUILogic. Neither table knows anything about the hall, so UIInfo.ShenWangDianMainUI has nowhere to resolve. I'll register ShenWangDianMainUI as a pop window next to ZhanLing, under UI/ShenWang. I'll give its panels ids in the 13000 range: 13001 for the overview, 13002 for the detail, and 13004 for the legend. That follows the existing "tab base + n" convention, with 13003 as the detail's tab base and legend as tab 1. Other ids would work, but they must not collide with existing entries and must match whatever the hall's logic asks for. That caller code still needs checking against these numbers. The hall also needs data: the login sync now feeds the Dreamland message into ShenWangDianData.

A test should open the hall from the menu and find the overview's grid items, including the 白虎殿 name. It should then drill into a hero's legend page and check the level label moves from Lv.0 to Lv.1 after CG_Dreamland_Ask is sent with TableId 101. For an inactive hero, the legend button should show tip 30300010. That exercises all three child paths together.